The configurator form for additional information and terminal dates does not build. It refers to IEC 61850 attribute kinds and terminal date kinds by names that the library enums do not define. For example, it uses NoAttribute, ConfigRevision and HardwareRevision, but the library's Attribute61850InfoType declares None, ConfigRev and HwRev. The form should compile against the library as it stands and keep its current behaviour:

- duplicate-attribute checking,
- filling the parameter text for the configuration and hardware revision rows,
- sending the factory and release dates to the terminal.

The form handles a change to a row's IEC 61850 attribute. It treats the "no attribute" value as allowed to repeat across rows. Any other value may appear in only one row, and the current row is excluded by reference from that check. A switch on the integer value then either clears the parameter name or fills the parameter text in three languages from resources ("ConfigRevisionText", "HardwareRevisionText") and clears the value. Separately, the factory and release date handlers call CZGConfig.Client.ChangeTerminalDate with a TypeDate member. The trouble is that every one of these enum references uses a name the library does not have. Attribute61850InfoType is declared as None, ConfigRev, HwRev, so NoAttribute, ConfigRevision and HardwareRevision cannot resolve. The TypeDate references, FactoryDate and ReleaseDate, are probably in the same state, and its declaration still needs a look to confirm DateFactory and DateRelease.

I could rename the library members to suit the form, but that enum is the shared model. Its names are probably used by other callers and perhaps in persisted or serialized data. So where a member already exists under another name, I point the view at the library's name. I add library members only where the views need something that is truly missing, as is happening with NotIecSupported and the other additions elsewhere. Nearby forms get the same treatment, with RemoteDevice.NONE, UnitMode.Primary, CZGVectorType.Calculated and UPASKFunction.Transceiver.

The semantics have to survive the rename. None is documented as the default 0 value, which matches the intent of the old "no attribute" check, so the duplicate guard still lets any number of rows be empty. The switch compares against integer casts, so it relies on ConfigRev and HwRev having the ordinals the combo box produces. These are probably 1 and 2 here, and appending NotIecSupported after them does not shift them. The factory date is formatted "MM.yyyy" and the release date "dd.MM.yyyy"; those lines stay as they are.

A test should pin down the following:
- Choosing None twice in different rows is accepted and clears only Parameter.
- Choosing ConfigRev or HwRev fills the localized parameter text and empties ParameterValue.
- Choosing an attribute already used by another row is flagged as a duplicate.
- Re-selecting the row's own value is not flagged.
- Each date handler passes the matching TypeDate member to ChangeTerminalDate.